The owner-name lookup in FileOwnerNameService builds one combined query across contacts, suppliers, projects, employees, invoices, leases, reserves and the three unit tables. Every projected text column carries an explicit nullable-string cast, which makes the projections noisy and probably triggers redundant-cast hints now that the entity text properties are declared nullable. I want these projections cleaned up so each column reads plainly, without new nullability warnings. The single-query, single-round-trip behaviour, the resolved names and the rule that a later unit table wins must all stay exactly as they are.

Today the resolver starts from a combined sequence and, for each module that has requested ids, concatenates a projection of the form Module, Id, A, B, C. Every property read such as x.FirstName, x.CompanyName, x.Number or x.PropertyLabel is wrapped in a (string?) cast, and so are the null literals that fill unused slots. The casts exist so that every anonymous type lines up. Concat only compiles when the element types are identical, so the name, order and type of each member must match in every branch.

A cast from string to string? is an identity conversion. It changes only the nullability annotation, not the CLR type. Once the entity text properties are annotated as string?, which is probably what the accompanying changes to the entity declarations do, the cast on a property adds nothing. Inference already gives A, B and C the type string? from the property itself. The casts on null literals are different. A bare null has no type, so without (string?) the compiler cannot infer the member type at all. Those casts have to stay, and I keep every one of them.

Dropping the casts in some branches while keeping them elsewhere would be inconsistent and error-prone. Moving the nullable annotation into a shared named record type would be a bigger restructuring than this needs. The anonymous-type pattern already works. Removing only the redundant casts keeps the shape recognisable and avoids touching the query composition.

The edge I need to check is any property that is still declared as non-nullable string. For that branch, inference would give the anonymous member a non-nullable annotation. Concatenating it with branches whose member is string? would then raise a nullability mismatch warning rather than a compile error, since the runtime type is the same. So before committing I look at the declarations of FirstName, LastName, CompanyName, Name, Number, SupplierReference, ClientName and PropertyLabel on the client, supplier, project, employee, invoice, lease, reserve, apartment, premise and parking entities, and confirm each is nullable. I also need to check the seed value of combined, because its anonymous type fixes the shape every branch must match. If the seed declares its members through null casts, it stays compatible.

For query translation I expect no difference. An identity conversion on a reference type should not introduce a conversion node that the provider has to handle, so the generated SQL for the single round trip probably stays the same. I still want to confirm that with the existing tests or a logged query rather than assume it. The unit handling is unchanged in intent: apartments, then premises, then parkings are concatenated in that order, so a later row still overrides an earlier one in the result for a shared id.

A test should pin down that names still resolve correctly for every module. That covers two-part names for contacts and employees, the three-part invoice case using Number, SupplierReference and ClientName, and reserves using Number and PropertyLabel. It should cover entities whose text columns are null, so null passes through rather than failing. It should also keep the unit-precedence case, where the same id exists in premises and parkings and the parking name wins. A clean build with no new nullability warnings is the other check I rely on.